The `#if REPEAT` comments in the hand-written search model classes still say the repeated members are "built in" `X_Search.2.cs`. The generated partials go by a `.Criteria.cs` name now, so these pointers mislead anyone trying to find where a member really lives.

Across the `ErpWeb.Services.Models` search classes, members such as `SysDataSP`, `_SysDataSP`, `Search()`, constructors and criteria properties like `EntryID_1` and `JobFK_1` are wrapped in `#if REPEAT` blocks. A trailing comment on each says which file builds them, and here that is `JobVehicleLicense_Search.2.cs`. The blocks only compile when REPEAT is defined, so they act as reference copies and the comment is the only link to the real source. Since the generated partials now use a `.Criteria.cs` suffix, the `.2.cs` names point at nothing.

The fix is only to change the comments to `JobVehicleLicense_Search.Criteria.cs` and to do the same in every sibling `_Search` class, keeping the same `<ClassName>_Search.Criteria.cs` pattern. The code inside the blocks and the REPEAT symbol stay as they are. Because only comments change, there is nothing for a test to exercise. I still need to check that every `_Search` class actually has a matching `.Criteria.cs` file, and a search for any leftover `.2.cs` references would confirm the rename is complete.